When a punt ends the second quarter's last drive but the play has no recorded end time, the next drive is reported as obtained by kickoff instead of by punt. A missing end time is being read as "zero on the clock", which looks like the end of the half. Drive-obtained reasons should only say kickoff when the play really ended at 0:00. A play with an unknown end time should keep its punt classification.

Today DriveEnd.Time is a plain TimeSpan. Whatever builds it from the last drive play fills it with lastDrivePlay.EndTime.GetValueOrDefault(), and the class comment says as much: zero when the play has none. That makes "ended at 0:00" and "end time unknown" look the same downstream. The end-of-half check that DriveObtainedReasonHandler.GetDriveObtainedReason relies on probably compares against zero in the second period, so a punt in that period with no EndTime is classified as Kickoff. I need to confirm exactly where the handler reads the time. The fix is to keep the absence visible by making DriveEnd.Time a nullable TimeSpan, passing EndTime through unchanged, and updating the comment to say null. The end-of-half test then needs a real value of zero. I don't want to special-case the handler alone, because the lossy default in DriveEnd would still mislead any other consumer.

The drive-duration calculation subtracts driveEnd.Time, both within a period and across periods. There I keep the old behaviour by applying GetValueOrDefault at the point of use, so durations don't change in this pass. Any other readers of DriveEnd.Time also need a look. The test should build a second-quarter snap with one PuntStatistics and no EndTime and expect Punt. It should then set EndTime to TimeSpan.Zero on the same play and expect Kickoff, which pins both sides of the distinction.